Clicking Dictionary's menu buttons (memory, past search, summary and the one before them) should replace the main window with the chosen screen at the same spot. Today the main window is not really torn down, and disposing it properly would end the whole program. The program should keep running until the last open window closes.

Each menu handler shows the new screen, moves it to this.Location, then calls Dispose(false). That overload runs only the unmanaged-cleanup path, so the main window's handle is probably never destroyed and the window lingers. A plain Dispose() does tear the window down. But Program starts the app with Application.Run(new Bokatha()), so closing that form ends the message loop and takes the new screen with it. That is likely why the handlers avoid a full dispose.

Instead of hiding the main window, I switch the handlers to Dispose() and run the app through an ApplicationContext. When the main form closes, OnMainFormClosed looks in Application.OpenForms for any other form and makes it the MainForm. Only when none is left does it fall through to the base behaviour and exit. That keeps the "last window closes the program" rule for every screen without touching them.

The test has to go through the real entry point with a timer driving the loop. It checks four things: the opened screen has the expected type and location, the main window's handle is gone, and closing the screen ends the program after exactly two ticks.